After logging out and back into Facebook, the friends list never refreshes. If friends are already cached or kept, newly fetched friends and updated scores are ignored. The fresh fetch should replace the list and show new friends, with no friend shown twice.

Right now the score callback builds a FriendsReady list and calls MakeFriend for every entry. It only assigns Friends and sends InitFriends to Stage when Friends is null, so a cached list from kept scores or an earlier login wins. A new friend like Bob never reaches Friends. The fix is to always assign FriendsReady to Friends and send InitFriends. That exposes a second problem: MakeFriend would build a second panel for anyone already on screen. So before creating a panel, I look under FriendObjectList for a child named "Friend_" plus the name. If one exists, I reuse it as FriendObject and only call MakeFriend when it is missing.

I could clear all the panels and rebuild them. Reusing keeps the existing objects intact, which is probably cheaper and avoids flicker. The lookup depends on MakeFriend naming panels "Friend_" plus the name, which I should confirm. It also means two friends with the same name would share one panel. The test should cover the case where Alice is already shown and Bob is added: after logging in again there is exactly one Friend_Alice, Bob stands on 12, and Friends holds Alice and Bob.